BizTalkGroupInformation and LoadDynamicValues answer callers who send no X-ApiKey header, and they return real data. Other operations refuse such callers. These two should do the same: answer an unkeyed request with a 401 error in the collection and no items. Tests should prove this so that neither operation can slip back to answering without a key.

Both BizTalkGroupInformation and LoadDynamicValues go straight into their work: they read settings, query BizTalk and deserialize the action JSON. They never ask whether the caller is authenticated. Other operations probably check IsAuthenticated first and return Response_Unauthorized, so I add that same early return at the top of each method. It comes before the try block in BizTalkGroupInformation and before the JSON deserialization in LoadDynamicValues. That way an unkeyed request never reaches settings or BizTalk, and a malformed body cannot throw before the check runs. I reuse the existing helpers instead of writing a separate error shape, so the 401 looks like every other refusal.

The test fixture always sets X-ApiKey, so it needs a way to send a request without the header. I give Send a key parameter that skips the header when the key is null, and add a public SendWithoutKey. The tests for these two operations should pin down that Collection.Error.Code is "401" and that Items is empty. The LoadDynamicValues test should send a realistic action with a resource, so an empty answer comes from the refusal and not from an empty request.